In the model's properties view, the add-property menus and the move up and move down commands do nothing. A user can rename or delete a property there, but cannot add a standard, element reference or object reference property, cannot add a repeating property group, and cannot reorder the model's own properties. We want these commands to be enabled while the properties view is active. Adding a property should create one of the chosen type with a name unique within the model. Move up and down should be available only when the selected property can actually move.

Today the command table wires RenameProperty and DeleteProperty through UpdatePropertyOwnership. The add and move commands for properties have no handlers. The view accessor ad() returns the properties view only while it is active, the same pattern the events and states views use to make their commands no-ops elsewhere. So the gap is wiring. The menus have no items and nothing responds when they are picked, which probably also leaves them disabled.

I'll follow the states view pattern. One enable handler, SetPropertiesViewEnabled, checks ad() != null and covers every add command. AddProperty reads the PropertyTypeFactory carried by the chosen menu item and passes it to the view. The three submenus (standard, element reference, object reference) return value lists built by the existing helpers: AddCompositeReferencePropertyTypes, AddRowReferencePropertyTypes and AddScenarioPropertyTypes. Each of those lists tags its items with DorvetecCommand.AddProperty, so all of them go through the single AddModelProperty. I'd rather do that than add a handler per type. AddRepeatingProperty builds a factory on the spot for RepeatingPropertyDefinition, using the base name "RepeatingProperty".

PropertyTypeFactory can only create a property from an ElementCollection scope today. A model's properties live in a PropertyGridContext, so I'll add a Create overload that names the property through definition.GetUniqueName(baseName, false). The view's AddProperty should probably call that overload. Whether false is the right meaning for that flag still needs a check against GetUniqueName. The view itself also needs AddProperty, CanMoveSelectedProperty and MoveSelectedProperty. Those live in another file, and the command registrations go into the command table.

For moving, the enable state asks the view whether the selected property can move by -1 or +1. The view has to reject inherited properties and properties already at the edge, so the first property can't move up and the last can't move down. When ad() is null, the enable handlers pass false to SetEnabled and the execute handlers use ?. so nothing happens. If a menu item carries no factory, AddModelProperty does nothing. Tests should check three things: names stay unique when the same type is added twice, move up and down are disabled at the first and last positions and for inherited properties, and every command is inert when the properties view isn't active.